During the ceiling crossing, companions walking to the edge at the start face away from where they are heading, so they appear to moonwalk. Each companion should face the way it walks on that approach, as it already does when it turns to climb.

In the ceiling crossing timeline, the walk to the edge (t below 3) eases each actor from OriginX[i] to startX and sets actor.Flip = !fromLeft. The climb phase right after it sets actor.Flip = fromLeft. When a companion heads for the left edge, it is moving leftward, so it should be flipped. The walk phase has the sign inverted. As a result, each companion faces the wrong way for three seconds and then snaps around when it starts climbing. The fix is to use fromLeft in the walk phase too. That matches the climb phase, and I see no need to work out the facing from the sign of startX minus OriginX.

For the test, the button loop currently does a single desktop.Run(3). I'll split it into Run(1), a snapshot of each pet's Adventure.X, then Run(0.5) and Run(1.5). The total stays 3 seconds, so the later Playing and prop checks are unaffected. Only for scene 5, I'll assert for all three pets that Flip equals "X decreased". Both sample points fall inside the 0–3 walk phase. This assumes every origin differs from its edge. A pet already at startX would not move and would probably fail the check, so I should confirm the setup avoids that.